The shared enums have been renamed: ButtonState's Checked/Unchecked/Partial are now On/Off/Mixed. This service still uses the old member names, so it no longer builds. Update its references so tag creation, solo-tag hide tracking and restoring pre-solo hide states keep working with the same meaning as before.

Today TagsService relies on the old ButtonState members in three places. A new tag is created with IsHidden set to Unchecked. While building solo parameters, a child tag counts as hidden when its state equals Checked. When pre-solo states are restored, entries marked Partial are skipped, because a mixed group has no single value to set, and the rest map to true when Checked. Other services are already moving to the same vocabulary, such as SpecialObjectService's On/Off. So this is a straight rename: Unchecked becomes Off, Checked becomes On, Partial becomes Mixed, and the logic stays the same.

I am not adding aliases or conversion helpers. A one-to-one rename keeps the meaning intact. The important edge case is the Mixed skip: if it maps wrongly, restored groups would be forced visible. A test should check that new tags start Off, that solo hide flags follow On, and that Mixed entries are left out of tagIdsToHide on restore.